The drive-letter volume check calls the volume-information P/Invoke through this library's own WinAPIs wrapper, so the interop declaration is duplicated here. The lookup should rely on the change-journal library's volume-information entry point, keeping a single interop definition and the same behaviour and failure reporting.

The current code checks a drive by calling WinAPIs.GetVolumeInformation with the drive letter plus ":\", two 260-character StringBuilders, and refs for the serial number, maximum name length and file system flags. When that call returns false, it reads Marshal.GetLastWin32Error and takes the error path. The new Job class in this library already imports ChangeJournal, so journal interop probably lives there. I want this lookup to use the same source and stop keeping a parallel declaration in WinAPIs.

I am pointing the call at ChangeJournal.UsnJournal.GetVolumeInformation and leaving the arguments, the failure branch and the error read as they are. This depends on two things I still need to confirm. The UsnJournal declaration must match the signature, including iFileSysFlags still being WinAPIs.FileSystemFeature. It must also set SetLastError, because otherwise GetLastWin32Error would report a stale code. A test should check that a valid drive still returns the file-system name and that a missing drive still takes the error path with a nonzero error.